The preview drawing code in the Avvio module is hard to read. Every line segment and every text label converts map coordinates to picture pixels by calling the conversion helper several times for the same point, then indexing into an array for x and y. The Linee and Testi loops even build throwaway two-element arrays inline. I would like the map-to-pixel conversion to take an east/north pair directly and give back a point the Graphics calls can use as is. The drawn picture should stay the same, and the code should be easier to maintain.

Right now Pixel takes a Double array holding east and north and returns a Single array. It subtracts IEST from east and divides by ScalaMappa, and it subtracts north from INORD and divides by ScalaMappa. Each G.DrawLine in the ring loop calls Pixel four times, twice per endpoint, just to read out index 0 and index 1. The Linee loop is worse, because it also builds a new array literal on each call. The Testi loop does the same with CDbl on the Object elements of Scritta. None of this is wrong, but it repeats work and hides what is being drawn.

I want Pixel to take two Double parameters, Est and Nord, and return a PointF. GDI+ has DrawLine overloads that take two PointF and DrawString overloads that take a PointF location, so each call site becomes one conversion per point. This also lets me drop the inline arrays and the separate x/y indexing. I prefer a PointF over two separate helper calls for x and y because the Graphics overloads take it directly. The formula stays the same, so the output pixels do not change. PointF holds Singles, and the old array was Single too, so the narrowing from Double is unchanged.

One point to watch: Scritta(1) and Scritta(2) are Object. If I pass them without CDbl, VB's implicit late conversion to Double applies. That works under Option Strict Off, which this module probably uses, since Scritta(0) already goes to DrawString untyped. I still need to check that setting. If a text coordinate cannot be converted, the error now appears inside the call rather than at the CDbl, but the outcome is the same. Pixel is Private, so there should be no callers outside this module, though I should confirm there are no other uses inside it. A useful test renders a small CXF sample and compares the image with the output from before.